In GetInsertIndexForPosition, the local that holds the result is called returnDrag, but it actually holds the list index where a dropped element will be inserted. The misleading name makes the method harder to read and maintain. It should be renamed to say what it holds, with behaviour left exactly as it is.

GetInsertIndexForPosition walks _elements and tracks the smallest distance seen so far. Each time it finds a closer element it stores that element's index. If that element's position y is greater than localPos.y, it bumps the index by one so the drop goes after the element. It returns -1 when nothing is found. The result is an insertion slot, not a drag value, so the name returnDrag misleads readers. This matters most next to GetCursorPosForInsertIndex, which probably consumes this value.

I'm only renaming the local to insertIndex, at its declaration, the assignment, the increment and the return. The distance logic, the -1 sentinel and the existing comment about dropping after the nearest element stay untouched. Because nothing changes behaviourally, no caller needs updating. I could also rename GetCursorPosForInsertIndex's parameter listDragIndex for consistency, but I'll keep this change to the one method. Existing tests of the insert index should pass unchanged.